This assigned-unit class no longer compiles against the current plugin base and the PowerPoint interop setup. Its short PowerPoint type names no longer resolve. It compares ready states against an enum member that does not exist. It also uses the result of the Init FinalTasks call in a way that does not match that call. The sibling units are being brought in line at the same time, and this one has to follow so the project builds again. The unit should behave as before: open and maximise the presentation, tag shapes, count paragraphs, and clean up on failure.

The class refers to interop types through a short `PowerPoint.` prefix. This happens in the `presentation` field, the window-state and view-type enums in Init and InitComplete, and the `textRange` parameter of `FindText`. That prefix probably no longer resolves to the interop namespace, perhaps because an import changed or a project namespace now clashes with it. The neighbouring units AU2x6502, AU2x6603 and AU2x6213 are moving to the fully qualified `Microsoft.Office.Interop.PowerPoint` form. I'll do the same here rather than add a file-level alias. That keeps every unit written the same way and removes any doubt about which `PowerPoint` is meant. The members used stay the same: `Presentation`, `PpWindowState.ppWindowMaximized`, `PpViewType.ppViewNormal` and `TextRange`.

The TestComplete path branches on `EnuReadyState.Error`. The other units show the enum now uses `Ok` and `Ko`. They are replacing `OkToStart` and `YES` with `Ok`, and `UserException` with `Ko`. So the inner failure branch here should test `Ko`, and it still closes the files in the Jalralor folders. The outer `<> Ok` check around it already uses a name that exists, so it needs no change.

In Init, the code assigns the result of `My.Component.Init.FinalTasks(Resources, Paths, userParameters)` to `state`. This three-argument overload probably no longer returns a `ReadyState`, so the assignment fails to build, and I'll call it as a statement instead. That has a consequence I need to flag. The `If state.ReadyState <> ... Ok` check right after the call will then read whatever `state` held from the earlier Init steps, not anything coming from FinalTasks. Whether FinalTasks reports failure some other way, such as by throwing, still needs a look. Also, `state` is probably the same variable that is checked across Init, so I must not remove its declaration.

This is a compile-level change, so the first thing to confirm is that the project builds with every unit updated together. After that, a run through the unit should confirm three things. Init still opens and maximises the presentation, and the follow-up check does not stop on a stale state. InitComplete switches to normal view and reads the paragraph count from slide 2, shape 2. A forced failure in Test leads TestComplete into the `Ko` branch that closes the Jalralor files. `FindText` should return the same counts for single words and for the two-word mode as it did before.